The UI test helper answers a dialog as soon as it first sees it open. On Mono the file dialog is still reading its folder then, so the chosen path may not take and the tests misbehave. Dialogs should be answered only once they have settled, the way a person would.

Today `Answer` runs on a 100 ms timer tick. It picks the last visible open form that is not `Form` and is not already in the `answered` set, marks it answered, and acts on it straight away. That works for message boxes, but Mono's file dialog keeps loading its folder contents after it becomes visible. Answering on the first tick probably races that loading, so the file name or folder the test sets may be overwritten or ignored. The `answered` set also means a dialog gets exactly one try.

I want to wait a few ticks before acting. So I'll replace the set with a `ticksOpen` dictionary that counts how many ticks each dialog has been seen, and act only when the count reaches exactly 5, which is about half a second. Using exact equality still answers each dialog only once, because later ticks just push the count past 5. Dropping the `answered` filter means the last visible dialog is always the one counted. A dialog that has been answered but not yet closed keeps being picked, though, until a second dialog opens above it. Entries for closed forms stay in the dictionary, which is harmless for a short test. The contract tests, which choose several files and a folder and then click through, exercise this path.